In the master project linker, showing the busy/calculating state also flips the save-prompt setting, and the other way round, because the two appear to share one value. Separately, the field-writability check crashes when link logging or handoff-date copying is enabled but no target field has been chosen. Both should behave independently and not crash.

IsCalculating is backed by _promptSave, the same field as the save-prompt property just above it. Setting IsCalculating to true during a calculation therefore silently changes the prompt-save flag, and toggling prompt-save makes the UI look busy. That is clearly a copy-paste slip. I want a separate private bool for IsCalculating, still going through SetProperty so change notification keeps working. A new field is simpler and clearer than trying to derive the state from somewhere else.

In the writability check, when Linker.LinkOptions has link logging or CopyHandoffDates enabled, the code dereferences SelectedLinkLogField.FieldConstant and SelectedDateCopyField.FieldConstant without checking for null. If the user enables an option before picking a field, this probably throws. I treat a missing selection as not writable, so the result becomes false just as it does for a read-only field. That fits the existing comment that either failing check makes the whole result false. A test should toggle one property and assert the other stays put. It should also run the check with each option enabled and no field selected, expecting false and no exception.